The project still builds its ribbon controls on the old Microsoft.Windows.Controls.Ribbon library, a separately shipped assembly. The code should use the ribbon that is built into WPF in .NET, System.Windows.Controls.Ribbon, instead, so the project no longer depends on that external package. The ribbon's behaviour should stay the same.

In this file the using block imports Microsoft.Windows.Controls.Ribbon. DVDPathDelButton also spells out the full type, Microsoft.Windows.Controls.Ribbon.RibbonButton, when it creates ClearButton before trimming DVDPathStackPanel's children once there are more than 2. The framework's ribbon has the same type names under System.Windows.Controls.Ribbon, so the move is mostly a namespace swap. I'll change the using directive and the fully qualified name in DVDPathDelButton. I could shorten that to plain RibbonButton, but keeping it fully qualified is the smallest edit and avoids any clash with another RibbonButton.

Several other code files import the same namespace and need the same swap. The XAML xmlns mappings and the project's assembly reference probably have to move too, to the framework's System.Windows.Controls.Ribbon assembly, and I still need to check those. One file also imports Microsoft.Windows.Controls for something other than the ribbon. That one stays as it is. The check is that the solution builds with the old ribbon assembly removed, and that adding and clearing DVD path buttons still works.